In the Game script's win and lose handling, the local variable that holds the existing iTween component on the result panel is named `win1`. In the lose branch this makes no sense, and it hurts readability. The variable should be named after what it holds in both places, with no change in behavior.

Right now the win branch and the lose branch each fetch any iTween component still attached to their panel (`win` or `lose`). They call DestroyImmediate on it if it exists, reset localScale to Vector3.one, and start a new PunchScale. Both branches store that component in a local called `win1`. The name hints at a second "win" object rather than a tween. In the lose branch it points at the wrong panel entirely, which invites confusion when someone next edits this code.

I'll rename the local to `tween` in both branches. These are separate scopes, so the same name is fine. I'm leaving the duplicated logic as it is and not pulling it into a helper; the aim is only clarity, and any further restructuring is a separate decision. Nothing else refers to these locals, so no other code needs touching. Behavior stays the same: the null check, the immediate destroy, the scale reset and the punch are all unchanged. Any test needs only to confirm that both panels still punch-scale correctly when shown repeatedly.